Events never appear on the arm cells of rows 4 and 5, or columns 4 and 5, that lie outside the body. Only the body cross is meant to stay clear, but those cells always come out empty. The tests hide the problem: their off-body check treats whole rows and columns as body, and the player starts at (4, 1), which is one of those wrongly empty cells. I want events placed on every cell outside the cross. I want the tests to describe the cross exactly and to start the player on a reactor cell, so event handling is tested on real event cells.

Right now `genEvents` sorts cells by the row test `i == 4 || i == 5` before it checks the column range. A cell in row 4 or 5 outside columns 3 to 6 goes into that branch, fails the inner check, and is never written, so it keeps the default of 0. The `else if (j == 4 || j == 5)` branch has the same fault for columns 4 and 5 outside rows 3 to 6. The result is that every cell in those rows and columns has no event, not just the body. The test helper `offBody` matches that behaviour (`i != 4 && i != 5 && j != 4 && j != 5`), so the tests confirm the bug rather than catch it.

I am merging each pair of conditions so that only the real cross, rows 4–5 at columns 3–6 and columns 4–5 at rows 3–6, gets zeroed. Every other cell falls through to the chance roll. In the tests, `offBody` has to describe the same cross, using `j >= 3 && j <= 6` and `i >= 3 && i <= 6`, so the generation test checks the real shape. I could keep the old nested layout and add explicit else branches to it, but the flat combined condition is shorter and is easier to compare against the comment.

Once the fix is in, the old start cell (4, 1) can hold an event, and in the test scene every off-body cell apparently does. So the player should start on a reactor cell. I am moving it to (4, 3), the centre of that cell at (5, 0, -15), in the scene setup. The move-size mismatch goes too: `PlayerController.move` defaults to 20 while the cells are 10 apart, and the scene works around that by setting `pc.move = 10`. I am making 10 the default and dropping the override. The camera test then expects the half-way point from (0, 20, 0) toward (5, 20, -15), which is (2.5, 20, -7.5).

Because an event holds the token until Z passes it, the `step` helper now sends Z before each arrow. Pressing Z on a cell that has already been cleared should do nothing. The arrow test now starts by pressing Down, which keeps the player at (4, 3) in the reactor because the centre blocks. It then goes up through (4, 2) and (4, 1) to (4, 0), checks that the edge holds it at (4, 0), and then moves right and back left. The event test presses Up to reach (4, 2) and then Left, and the player should stay at (4, 2). The label should read "Event 1" to "Event 3". X should give "you Failed!", leave the player in place and keep the event. Z should give "You passed!" and clear it, and after that a step left reaches (3, 2).

Two related fixes affect what the text and rolls show. The event label used to be rewritten every frame, so a roll's result could be replaced straight away. Now the label is set only while the text is hidden, and the player controller hides the text once the player moves. The dice roll used `Random.Range(1, size)`, which never yields the top face. It becomes `size + 1` in both `Events` and `GameController`.

The tests should pin down four things. Generation has to match the exact cross, the start has to be (4, 3) with the text hidden and 40 turns, blocking has to hold at both the centre and the edge, and an event cell has to hold the token until Z passes it, with a failed roll leaving the event in place. The `Event [1-3]` match probably depends on the range the scene passes to `genEvents`, which I still need to check.